In the coin collision handler, the local variable that holds the object used to play the coin sound has a meaningless name, `mya`. Readers have to trace it back to know it is the sound source. It should have a name that says what it holds. Behaviour must not change.

In Run_0_CollisionMoney the code looks up the GameObject named "Box_AddCamera" and stores it in a local called `mya`. It then gets the Play_allsoumd component from it and calls ALsound_moneydomp to play the coin collision sound. After that it hides the renderer and turns off the collider2D. The name `mya` tells a reader nothing, so I am renaming it to `soundobj`, which says the object is there to play sound. I am doing the same kind of cleanup elsewhere, for example renaming `thistext` to `lifePanel` in Life_line.

The variable is local and is used only on the next line, so the rename has no effect on anything outside this method. The lookup string, the component type and the method call all stay the same. I am leaving the repeated GameObject.Find call alone. Caching it would change when and how the object is found, and that is outside a pure naming cleanup. No new test is needed. A quick check that the coin sound still plays and the coin still hides on collision is enough.